In quote mode, the text-file parser defines the "text between a pair of double quotes" pattern in two separate places. One is the normal line-reading path, and the other is the path that joins a record broken across several physical lines. Both build their own regex each time they run, once per line. The parsing behaviour should stay exactly as it is, but the pattern should be defined once and shared by both paths. That way the two cannot drift apart, and the per-line construction cost goes away.

At the moment, when mColDelimiter is a double quote, the single-line branch builds a new Regex on every line with the pattern "\"([^\"]*)\"" and RegexOptions.Singleline. It then adds each captured group, trimmed, to cols. The continuation branch appends the line to mLine and calls the static Regex.Matches with the same pattern and options. Those groups are not trimmed. Two copies of one pattern can quietly diverge, and building an instance per line is wasted work on large files. I'll add a static readonly Regex field to the class with the same pattern and Singleline option, and have both branches use its Matches method.

A static readonly instance is fine here because Regex matching can be shared across threads, and the pattern never depends on instance state. I'm deliberately leaving the trimming difference alone. The single-line path trims and the joined path does not, and unifying that would change output, which this task does not aim to do. The same goes for the odd-quote pairing behaviour the comments describe. A test should confirm that quote-mode output is unchanged in both branches. It should cover a normal quoted line, text outside the quotes being ignored, padded fields being trimmed only on the single-line path, and a record split over lines being joined and split by quote pairs.